Typing a range into the range box crashes or misbehaves while it is only half written. An entry such as "1-", "a-" or a lone "-" is accepted as you type, but adding it fails instead of simply adding nothing. The open and save dialogs also start in the wrong place: they point at the program file rather than its folder. Finally, the preview and movie writing keep creating images, pens and brushes that are never released, so memory and file handles build up during normal editing. Unfinished ranges should add nothing, dialogs should open in the program's folder, and drawing should not leak.

Three separate problems, all small. In the constructor, openFileDialog and saveFileDialog get Application.ExecutablePath as InitialDirectory. That is the full path of the executable file, not a directory, so the dialogs probably fall back to some default location. Application.StartupPath is the folder the executable lives in, which is what was meant.

The range parsing splits each comma part on the dash. When aPart.Length > 1, it decides between a numeric and a letter range by matching aPart[0] against "[0-9]", and for numbers it calls Int32.Parse on both ends. With "1-" the right end is the empty string and Int32.Parse throws. "a-" goes down the letter path, which probably indexes into an empty string and fails the same way. A lone "-" leaves both ends empty. Going by the test comment, the input pattern lets these through while the user is still typing, so they are normal intermediate states, not user errors. I'll check at the top of the range branch whether either end is empty and `continue`, so the part contributes nothing. Tightening the pattern would be the other option, but it would fight the user mid-keystroke. Skipping keeps the rest of the input, like "1,2,3-5", working. The existing Job2 test should add "1-" and "a-" after the full range and assert that Lines.Text is still exactly "1\r\n2\r\n3\r\n4\r\n5\r\n6\r\n7\r\n".

The leaks. The timings paint handler draws control-point handles with blackPen and never disposes it, so I dispose it after the loop. The preview paint handler is worse. It calls Image.FromFile twice on the background path, once per branch, and each call loads an image and keeps the file open. It also makes a fresh SolidBrush for the text, and never releases its Graphics or the bitmap it draws into. I'll load the background once into a local, draw it in whichever branch fitBackground selects, and dispose it. I'll hold the brush in a local and dispose it after DrawString, and dispose g once drawing is done. The bitmap can only go after args.Graphics.DrawImage has copied it to the preview. The ScaleTransform that follows uses only preview and format sizes, so it does not need the bitmap.

In the movie-writing path, a background image is probably loaded earlier in the method for reuse across frames. After writer.Close() I'll dispose it, guarded by a null check because no background may be chosen. The other disposals are hard to unit test, so the range test is the one to pin down.